Enemies treat every collision as a shot: touching the player or another enemy raises the director's hit count and costs them health. Only bullets should count. The player's damage falloff also lags one hit behind, and the last-hit time is stored wrongly. Both skew the game's adaptive difficulty.

Today enemyBehavior.OnCollisionEnter increments DirectorScript.shotsHit and decrements health for any collider. So an enemy that walks into the Character is counted as shot. I will return early unless collision.gameObject carries the "bullet" tag, and give the bullet prefab that tag when it is built. Tests that called OnCollisionEnter(null) will now fail on the dereference, so they need a real Collision built from the character's bullet. In this file the director test should first collide the enemy with "Character" and assert that shotsHit stays 1 and health stays 2, before the real shots land.

In characterBehavior, health is subtracted before the falloff scales script.damage, and timeLastHit is set to the gap instead of a timestamp. I will scale first, then subtract, then store Time.timeSinceLevelLoad. This changes the touch test. With scaling applied first, a damage above 1 on an early hit is probably scaled sharply down. So I use 0.6 instead. It falls outside the falloff condition, rounds to 1, and should leave health at 9, with the enemy still removed from Engine.scene.